When the background load of the mail controls fails, the error disappears without a trace and the control can never load again for that instance, because the worker is never cleared. A failed load should be reported to the user and should be retryable.

Right now the background path creates init_worker once, wires only DoWork, and starts it; the comment says it is never reset. DoWork sets the thread cultures and calls InitFDControls. If that throws, BackgroundWorker captures the exception, and nobody reads it because no completion handler exists. So the user sees nothing, and since init_worker stays non-null, the null check blocks every later attempt. I want two things: the error made visible, and the guard lifted after a failure.

I'll handle RunWorkerCompleted. It probably runs on the UI thread if the worker was started from it, so showing a MessageBox with e.Error.Message is reasonable there. Setting init_worker to null only when e.Error is non-null keeps the "at most one load at a time" rule and still stops a successful load from being repeated. A test should check three cases: a throwing InitFDControls leads to a message and a new worker on the next call, a successful load never starts a second worker, and a call made while a load is still running does not start another. I'll update the comment to match.